After saving a game and loading it back, the island's trees should come back fully grown and bearing fruit that can be shaken down, just as they were before saving. Nothing currently checks this, so a regression in tree save/load would go unnoticed.

The world action tests cover things like cutting a tree and checking that PlantSystem.Objects shrinks by one. Nothing covers what happens to trees across a save and load cycle, and fruit trees are the kind of state that is easily dropped: growth stage, and whether the FruitTree is Shakable. I want a test that goes through the real UI path rather than calling save internals directly. It starts a NewGame, points PlayerPrefs.FilePath at a unique temp file so runs don't share state, quits the engine, reloads the scene, clicks the first save slot's button, then clicks LoadingBarButton. Frame counts are generous to let loading settle.

After loading, I filter PlantSystem.Objects to the Tree category with FindAll, which needs System.Collections.Generic for List. I assert the list isn't empty, so the test can't pass with no trees at all. Then I assert every tree is FullGrown and its FruitTree is Shakable. This assumes the starting island's trees all begin grown with fruit, which probably holds for a new game but is worth confirming.